During a mission's warm-up, the upsell screen offers a battle-energy boost, but there is no test that choosing a boost there actually spends battle energy while the game stays in warm-up. The test harness also cannot hold a mission in warm-up long enough to interact with the upsell. We need coverage for this path so it cannot quietly regress.

The booted test game builds its server with a fixed argument list, so I suspect the warm-up passes before a test can reach the upsell, though I still need to check the server's default. To exercise the boost choice I need the status to sit at GameManager.GameStatus.Warmup long enough. The cleanest fix is to give BootedGame an optional warmupDelay that defaults to 0 and pass it through to GameServer.Server, rather than stubbing timing inside the client. Existing tests keep their current behaviour, and the server constructor needs the matching parameter, which is a change outside this file.

The test uses a delay of 3. It goes to the rocky planet, waits for CoreGameScene, builds the scene and an UpsellController, and waits for Warmup. Then it records battle energy from the user profile, checks that beChoiceParent is active, and sends OnBEChoice with 2. It must pin down that energy drops by exactly one, even though the choice value is 2, and that the status is still Warmup afterwards, so the boost does not end the warm-up early.